The posting code still relies on the separate RAI_Interop9 interop assembly, but only to type the post it keeps between steps. The quoted item, by contrast, is read through the standard Outlook interop types. So the add-in needs an extra interop reference and uses two different PostItem types for the same Outlook object. The MAPI helper class is also still called Class1, which says nothing about what it does. I want this file to use only the Outlook interop types and the MAPI helper under a meaningful name, so the add-in builds and ships without that extra assembly.

Today this file imports RAI_Interop9 and aliases Microsoft.Office.Interop.Outlook as Outlook. The field thePost is typed as RAI_Interop9.PostItem. Everything else here uses the Outlook alias: the quote handling casts the selected object to Outlook.PostItem or Outlook.MailItem, and the three user-property readers take an Outlook.PostItem. The MAPI helper is held as MapiHelp.Class1, and GetHtmlBody is called on it with the item's MAPIOBJECT.

The only thing tying this file to RAI_Interop9 is that one field. Since Outlook's own interop already defines PostItem, I can retype thePost to the Outlook interop type and drop the using entirely. I still need to check every place that assigns or reads thePost. Each member used on it has to exist on the Outlook interop PostItem, and whatever object is stored in it has to be an Outlook post item and not something produced through the old assembly. This is probably where a compile error shows up first if anything still depends on RAI_Interop9.

I rename the alias from Outlook to OutlookInterop instead of keeping it. That way the name says plainly that these are the interop types. It is also less likely to collide with any other "Outlook" identifier the project may have, which still needs a check. I could fully qualify each type as the connection class does, but the file repeats these types in many places, so an alias keeps those lines short. The rename is mechanical: the quote casts, the three getter signatures, and their UserProperties and UserProperty locals.

The MapiHelp helper's class is renamed to MapiHelper, so the field here changes along with it. The same rename has to happen in the connection class, in both its field and the return type of GetMapiHelp, and in the folder and sync class. The helper assembly itself changes too. If any of these is missed, the build fails, which at least makes a miss easy to spot. In the same pass, other files switch from Marshal.ReleaseComObject to NGUtils.ReleaseComObject, which skips null and non-COM objects. The getters here say they release both wrappers, so I should check which call they use and move them to NGUtils.ReleaseComObject for consistency.

The edge cases here need to behave exactly as they do now. A quoted object that is neither a post nor a mail item leaves every field empty and gives an empty post. A missing FeedName or PostLink property still returns "" through _S, and PostCustomData is still looked up by its literal name. None of that logic changes, only the type names, so the result of each path should be the same.

A test should first pin down that the project builds with the RAI_Interop9 reference removed. Beyond that, quoting a post item and quoting a mail item should each fill in the HTML body through the helper. Quoting any other object should give an empty post. Each of the three getters should return the stored value when the property exists and "" when it does not. Finally, a full post should go through thePost without a cast failure.